The delegate queue in DelegateQueueControl can get permanently stuck. If the component is inactive when a timetable run is requested, or after the queue is cleared mid-run, later enqueued work never executes. Calling these methods before the queue exists can also throw. Queue processing should reliably resume after an inactive period or a clear.

Right now EnqueByTimeTable sets IsEndExcute to false before checking isActiveAndEnabled. When the object is disabled, no coroutine starts, but the flag stays false, so every later call is rejected and the queue is dead. The tail of ExcuteEnqueByTimeTable has a branch that restarts the coroutine when work remains. Its other branch never sets IsEndExcute back to true, and that is probably why a finished run leaves the flag stuck. ClearQueue only empties the list. A running coroutine keeps waiting and currentDelayTime keeps its stale value. Both methods also dereference queue without a null check.

I'll move the flag change inside the active check and restore IsEndExcute to true when the run finds nothing left. I'll make ClearQueue a full reset: null-guard the clear, call StopAllCoroutines, zero currentDelayTime, and mark the queue idle. StopAllCoroutines also stops any other coroutine on this component. That needs a look, though resetting seems intended here. Tests should cover three cases: enqueue while disabled, then enable and enqueue again, and it should run. Clearing mid-delay followed by an enqueue should run. Calling either method with a null queue should not throw.